Callers of this oscilloscope communication class only get waveform samples as raw bytes, so each caller decodes the 2-byte samples and applies the channel's Y-axis scale and offset by hand. Checking whether a channel has waveform data means fetching and searching the channel list. Callers want signed samples, physical values and a simple per-channel existence check. This class should offer them the same way the other communication class does.

The class already has the building blocks. The byte overload of GetWaveformData returns the raw buffer for a channel and range. GetWaveformYAxisParam gives offset and scale, and GetWaveformChList lists the channels that have waveforms. I plan to layer the new overloads on these rather than talk to the device again. The short overload decodes two bytes per point with BitConverter.ToInt16, which assumes the device byte order matches the host's little-endian order. An odd trailing byte is dropped by the integer division, and a null buffer counts as failure. The double overload reads the shorts and the Y-axis parameters. Only if both succeed does it compute value × scale + offset, so the initial scale of 0 is never used. IsChWaveformExist passes back the list query's result and sets exist to false when the query fails or the list is null. A caller can then tell "query failed" apart from "channel absent".

The other communication class gets matching members. These probably belong on a shared interface whose ref parameters become out, which would need a look. Tests should cover negative samples decoding correctly, the scale/offset conversion, failure of either underlying call giving false with a null result, and a channel missing from the list.